The start-flow tests check intermediate state rather than where the user actually ends up. After picking a language, the test only waits for a preference flag. For a later start, it only checks that the shell appears. What is wanted is tests that confirm the user reaches the login screen after choosing a language. A returning logged-in user should pass the sponsors screen and land on the home page inside the shell.

At present, the first-start test taps "Continue" and then polls until `language_selected` shows up in preferences. That proves a flag was written, not that navigation happened. The later-start test seeds only `language_selected = true`. It waits up to 15 seconds for `Application.Current!.Windows[0].Page` to be an `AppShell`, which passes even if the shell lands on the wrong tab or the user is not logged in. I want both tests to assert the destination. In the first, I call `t.Page<LoginPage>()`, which I expect waits for that page, and then read `language_selected` and `app_language` directly, with no polling.

For the later start, a bare preference no longer describes a returning user. I seed through `TestApp.LoggedIn(1, "Sara", 120, "token-sara-1")`, which probably also marks the language as selected; that still needs a check. After `PartnersIntroPage`, I wait for `t.App.CurrentPage is HomePage` and pass `t.App.Screen()` as the failure message so a timeout shows what was on screen. Then I assert that `t.App.Window.Page` is an `AppShell`. I rename the test to match.